The comments in the achievement tests carry an internal "J81" tag ahead of what each test covers. The tag means nothing to someone reading the tests. The comments should simply describe the behaviour under test, so they read cleanly and stay meaningful without outside context.

AchievementTests has three comments that open with "J81": the class summary and the comments over FinishedAchievementIsClaimed and UnfinishedIsRefusedAndAwardedIsIgnored. The class comment holds it as "Achievements (J81):" and the other two start with "J81:". After the tag, each comment already says what matters: the list with progress and rewards, claiming, the refusals, and what each test expects. So I'm dropping the tag and keeping the wording. Where a sentence now begins on what followed the tag, I capitalise it. I'm not rewriting the prose, because it is accurate as it stands.

Nothing in the test logic changes, including the Cell path, the Fact attributes and the ReturnToHall call, so no test behaviour shifts and no new test is needed. Other test files probably use the same kind of tag and are being cleaned the same way. Whether any of them need more than a comment edit still needs a look.